The player's profile does not survive a restart. Settings and progress such as the music and sound-effect switches, the checkpoint the player reached, gold, tutorial progress and the handbook counters are lost when the game closes, so every launch behaves like a first run. The game should write the whole profile to the device and restore it on the next launch, before any screen reads it. A player with no saved profile should start with the usual starting values.

Today SaveDataPlayer carries only a handful of fields: the new-game flag, version, meat amount, account details, the music switch and the minor checkpoint name. Other profile values the game probably relies on, such as the large checkpoint, the sound-effect switch, gold, the guidance step and the hand, meat and person counters, need a place on the player data with sensible starting defaults. PlayerCache.Awake is also empty, so the static _playerCache on define is never assigned, and anything that reaches the profile through the static gets null.

I am giving SaveDataPlayer a Load(Hashtable) method that restores every field by name through the existing GetValue<T> helper. The keys have to match exactly what the saver writes, so I keep the two lists in the same order and use the same spelling. A separate PlayerCore component sits on the same object. It writes the profile as JSON and reads it back in its own Awake. That is early enough that Start methods see the restored values, and a missing file leaves the defaults alone. I am not building a reflection-based serializer. The existing code already works with explicit hashtables, and a fixed key list stays readable.

The saver reads through _playerCache, so PlayerCache.Awake has to set _playerCache = this. The loader fetches PlayerCache with GetComponent, so it does not depend on the order in which the two Awakes run. A test should save a changed profile, reload it and compare every field. It should also confirm that a fresh install with no file keeps the default values.